The spot colour export and the output profile export each carry their own full copy of the same export flow. That flow covers choosing a server or client folder, exporting items one at a time, asking before an existing file is overwritten, downloading through the server's temporary export folder, reporting errors and progress, and handing the exported names back to the factory. Any fix has to be made twice, and the two copies can drift apart. I want one shared flow for the colour resource exports. Users should see exactly the same behaviour as today for both.

SpotColorExportModel currently handles the whole export itself. Apply stops with the "profile_export_notSelect" warning when no path or folder is chosen. Otherwise it saves the source type and folder, resets the overwrite-all and skip-all flags, logs RESOURCE_EXPORT_001 with the names, and then works through a queue in ExportNext. For each item, ConfirmationOverwriteExport checks whether the .spc file already exists on the client. AskOverwrite then asks a Yes/No question for a single item, or the "same for all" question for several. ExportSpotColor calls ResourceProxy.ExportSpotColor with a PropDict. When the target is the client, DownloadExportSpotColor fetches the file from the server's temporary export folder and removes the server's copy. Finish hands the exported names to the factory: null when the target is the server, and an empty string after the temporary folder is removed when it is the client. The progress text and percentage come from the remaining queue length.

OutputExportModel repeats this almost word for word for .icc files, with the same fields, the same bindable properties and the same constants. This duplication is the problem. Only a few things really differ between the two:
- how an item's name is read
- the file extension
- the PropDict key that carries the name
- the resource word in the log lines
- which proxy export call is made
- which factory receives the result
- which AppSettings entries remember the source and folder

I plan to move the flow into an abstract generic base, CmsExportModel<TItem>, derived from PropsDialogModel. The differences become small overrides: NameOf, Extension, NameKey, ResourceKindText, ExportFile, SetFactoryProps and SaveSourceTypeFolderPath. I prefer inheritance to a separate helper object here. SelectedPath, SelectedFolderName, SourceType and the busy-state properties are what the dialogs bind to, and they need to stay on the model itself. A helper would force each model to forward every property and its change notification, which brings back much of the duplication. A generic parameter lets the queue and selection lists keep their item type, so item data can still be reached without casts.

For spot colours, the remaining class keeps SpotColorName and its single-item display, passes items and iotId to the base constructor, and keeps its own factory. It returns SpotColorName, ".spc", "SpotColorName" and "SpotColor" from the overrides. It forwards ExportFile to ResourceProxy.ExportSpotColor and SetFactoryProps to its factory. SaveSourceTypeFolderPath becomes a protected override that still writes the spot colour AppSettings entries. The usings that only the flow needed can go.

Most of the risk sits in the details, which must carry over exactly:
- The result sign is easy to flip. An error ends the export as done, because Finish receives ret == ERROR, while a cancel ends it as not done.
- A RscExist answer from the server is skipped silently when skip-all is set. Otherwise it triggers the overwrite question.
- When the server reports a failure, the message depends on the cause. DiskFull shows a disk-full warning, RscModifyNG shows the modify warning, and anything else shows the generic export error.
- For a client target, the server-side file is removed whatever the download result.
- The download path is built from the temporary folder plus the name. I need to check that the base builds it the same way for both resources and does not quietly add or drop the extension.

OutputExportModel has to change in the same way with its own overrides. Its output-profile settings keys and proxy call need a look so that they land in the right override. The factories and dialogs should need nothing new, but I will check that the views still find the same property names on the models.

A test should pin down several things for each resource:
- The PropDict carries the right name key, iotId, IsServer and an Overwrite value that follows the user's answers.
- Finish passes null for a server target and an empty string for a client target, with the names actually exported.
- Overwrite-all and skip-all behave as described above.
- The completion result for cancel and for error matches the current behaviour.
- The progress text counts correctly from zero up to the total.